After a successful connect, the reader can report the wrong connection state: it shows "Connecting" after the socket is already up, or in the wrong order. The "Connecting" state should be reported as the attempt starts, so listeners see the transitions in the right order and the final state is correct.

Right now the connect routine sets keep-alive, calls socket.BeginConnect with the OnConnected callback, and waits on AsyncWaitHandle for up to connectTimeOut. Only after the wait succeeds and eventKind is reset to None does it call SetReaderState(ReaderState.Connecting). OnConnected probably runs on another thread as soon as the connection completes and likely moves the state forward, for example to connected. If so, the late Connecting call overwrites that newer state and leaves the reader looking stuck mid-connect. It also means no one sees Connecting while the attempt is actually running.

I want to set Connecting just before BeginConnect, so it is published before the callback can possibly fire. Moving the call, rather than adding more state checks, keeps the order clear. One effect: on timeout the state is now Connecting when the SocketException is thrown. I still need to check that the catch block resets the state properly. A test should connect to a listening endpoint and assert that Connecting is seen first and the final state is the one OnConnected sets, not Connecting.